Creating an org API key with a bad `expiresAt` value currently succeeds. A non-string or unparsable value, such as a typo'd date, quietly produces a key that never expires. Separately, an expiry given without an offset is treated as the server's local time, so the stored expiry moves by the machine's UTC offset. Callers should get a clear error for an invalid `expiresAt`. A missing, null or blank value should still mean no expiry. Offset-less times should be read as UTC.

Today `ReadOptionalUtcDateTime` returns null when `expiresAt` is missing, null, not a string, blank, or unparsable. The create path treats every one of those as "no expiry", so a malformed date gives a key that never expires. The parse calls `DateTime.TryParse` with the current culture and no styles. An offset-less value is therefore read as local time and then shifted by `ToUniversalTime`. For example, "2025-01-01T00:00" on a UTC+2 machine ends up at 22:00 UTC the day before.

I want to keep the helper returning a nullable. It probably serves other call sites where silently ignoring a bad value may still be intended, so I won't turn it into a result type. Instead, in the create method I check the raw JSON only when the helper returns null. If the property exists and is not Null or Undefined, and is not a whitespace-only string, it was supplied but is invalid, and I return `Fail(correlationId, "expiresAt is invalid.")`. A number, an object, or a non-blank garbage string is rejected. Absent, null, "" and "   " still mean no expiry. For parsing I pass `AssumeUniversal | AdjustToUniversal`. An offset-less value is then UTC, and a value with an offset is converted to UTC. The parse still uses the current culture.

Tests should cover four things. A numeric or garbage-string `expiresAt` fails with that message. Null, missing and blank values create a key with no expiry. "2025-01-01T00:00" stores midnight UTC whatever the machine's time zone. A value with an offset is normalised to the matching UTC instant.